Friend-code lookups and fetching the player's personal friend code can crash or hang when the network or backend misbehaves. If the DynamoDB query fails or returns nothing usable, or the personal code request fails or returns malformed or empty data, the code dereferences null instead of reporting failure. Callers should always get their failure callback in these cases, so the UI can recover and show an error rather than breaking.

In GetIdByCode the query callback only checks that results is non-null and then goes straight to results.Result.GetRemainingAsync. If the query carries an Exception, Result is probably null, and that call throws inside the callback, so onFailure never fires. I'll add an early guard: if results is null, has an Exception, or has a null Result, call onFailure with the exception (or null when results itself is null) and return. The old `if(results != null)` check becomes redundant, but I'll leave it alone to keep this change small. The inner path already handles result.Exception and an empty list.

WaitForResponse parses personalCodeRequest.text without checking the request. A failed WWW yields error text or an empty body. JsonUtility.FromJson can throw ArgumentException on malformed JSON and returns null on empty input, and either one breaks the response.IsOk() call. So I'll check personalCodeRequest.error first and fail with it. Then I'll parse inside a try/catch for ArgumentException and treat a null response as a failure with a clear message. Both failures go through Hospital.GlobalDelegatCaller.CallOnFailure, which the else branch probably already uses, and then yield break. The success path stays the same. Tests should cover: a query exception reaching onFailure, a null Result, a WWW error, malformed JSON, an empty body, and a valid response still calling onSucces with the code.